When a carta de correção is registered for an NF-e, the customer gets an e-mail with the letter's PDF, and that e-mail should also carry the event's XML (the `-ProcCCe.xml` the NF-e service leaves in the validated folder). Under Mono the XML is never attached: the customer receives only the PDF, and nothing reports the gap. The customer needs the registered event's XML for their own records, so the e-mail should include both the letter's PDF and the event's XML, on Mono as well as on Windows.

After the letter is authorised, the form calls `EnvioCCeCliente` with a path built from `_Caminho_e_NomeArqGerado`, replacing every "-nfe" with "-nfe-ProcCCe". If no file exists at that path, the XML attachment is skipped. The path uses backslashes. Under Mono a backslash is not a directory separator, so the existence check fails even when the file is in the validated folder. The mail still goes out, with only the PDF. That explains a silent omission rather than an error.

The PDF's e-mail folder is already reached under Mono by converting separators, so the fix is the same for the XML path. After the "-nfe" replacement, every '\\' becomes `Path.DirectorySeparatorChar`. On Windows this changes nothing. I considered rebuilding the whole path with `Path.Combine`, or changing whatever produces `_Caminho_e_NomeArqGerado` to emit native separators. Either would touch more than this one call, and the validated path probably has other users I would have to check. One replace at the call site keeps the change local and matches how the PDF side already handles it.

The existing test only proves the PDF is written and that the customer's copy matches it byte for byte. It points the company's SMTP at 127.0.0.1 with no server listening, so it never sees what the mail actually carries. I am renaming it to say what it now checks: the customer is mailed the letter's PDF and the event's XML. To see the mail, I start a `TcpListener` on loopback with port 0 and take the real port from `LocalEndpoint`. I store that port in `porta_smpt` alongside `conta_email` and `smtp_envio_email` before `SalvarEmpresa`. The `finally` restores all three and stops the listener, so other tests keep the company's real settings.

The receiver is a minimal SMTP exchange. It greets with 220 and answers every command other than DATA and QUIT with 250. On DATA it replies 354 and collects lines until the lone ".". It stops at QUIT and returns the message text. It runs on a task started before the company is saved, so the listener is ready before any mail is attempted. I don't unstuff leading dots in the body. That is fine because the assertions only look at MIME header parameters.

The XML has to exist where the service program would leave it. The test creates `C:/NFE/XML/<Cnpj>/Envio/Validado` and writes `<chave>_01-cce-nfe-ProcCCe.xml` there with placeholder content. This uses forward slashes so it resolves on both platforms. Under Mono "C:" probably becomes an ordinary relative directory. Whether that matches where the form's converted path points still needs a look once the separator fix is in.

The test should pin down that a mail arrives within 5000 ms and that its text contains "name=" followed by both `<chave>_01-cce-nfe-ProcCCe.xml` and `<chave>-CCe.pdf`. If no mail is ever sent, `AcceptTcpClient` blocks until `servidor.Stop()` in the `finally`. The task then faults or times out, and the test fails instead of hanging. One risk is that the mail library folds or encodes long attachment names. These names are plain ASCII, so they probably stay on one header line, but a failure here would point there first.